In Play, the CancellationTokenSource that bounds the websocket connect is called health. The name suggests a health check or keep-alive, but it is only a connect timeout. Renaming it so the name says what it does would stop readers misjudging its lifetime and its role next to the long-lived cancel token.

Play creates a CancellationTokenSource with 6000 ms inside a using statement and passes its token only to socket.ConnectAsync. The comment above it already says that the token only bounds the connect, and that receives use cancel.Token. The name health works against that comment, because it reads like something that watches the connection for its whole life. That could lead someone to reuse it for ReceiveAsync or to expect it to fire later. I'll rename it to connectTimeout, which matches both the comment and the scope of the using block. I'll keep the using form, so disposal stays the same and the 6000 ms value, the join Send and the receive loop are untouched.

Behaviour doesn't change, so there is nothing new to test beyond the build. The other file gets the same kind of cleanup: the Imaging alias goes away and localCm becomes model. The rename is local to this statement, so no other code should need touching.